The reentrancy guard in InputDelayModifier.GetDefaultValues uses a local named loadInProgressAlreadyTrue. That name says "load", but the flag it records is updateInProgress. Sibling modifiers use the same pattern under other names. The local should have a name that matches what it records, and the same name in every modifier, so the guard reads the same everywhere.

GetDefaultValues checks updateInProgress first. If it is already set, the method remembers that in a local. If not, it sets the flag itself. It then pushes channel.leftDelay and channel.rightDelay into the sliders while the flag suppresses their change handlers, and clears the flag only if it was the one that set it. The logic is sound, but the local's name refers to a "load" that does not exist. In CrossoverOutDelayModifier the same local is called outerUpdateInProgress. A reader has to work out that these two names mean the same thing.

I'll rename the local to updateAlreadyInProgress. It ties the variable to the updateInProgress flag it mirrors. I'll use the same name in InputGainModifier, AccuBassModifier and CrossoverOutDelayModifier so the guard reads identically in all of them. I'm leaving the check, the set and the conditional clear exactly as they are, so behaviour does not change. Pulling the guard into a shared helper on the base class is probably worth doing later, but it is out of scope here. Nothing new needs testing beyond the existing check that a nested call leaves an outer caller's flag set.